Several outcome rolls ignore the settings players set for them. With one-handed mace changes enabled, mace bashes are scored against the one-handed axe success, crit-success and crit-failure chances. Two-handed axe bashes are scored against the two-handed sword chances. So tuning the mace or two-handed axe sliders does nothing, and tuning the axe or sword sliders quietly changes other weapons too. Kicks are also inverted: raising the kick crit-success chance makes the plain, short-stun outcome more likely instead of the critical one. Each weapon group and the kick should follow their own settings as labelled.

Every bash handler uses the same two-roll scheme. Roll(attacker, victim) is compared against a group's success chance. A roll above that chance goes down the failure path, where rnd (MBRandom.RandomInt(0, 100)) at or below the crit-failure chance gives "Critical Fail". Otherwise, rnd above the crit-success chance gives a plain "Success: KnockBack", and anything else is the critical outcome. The one-handed mace handler checks EnableOneHandMaceChanges but then reads OneHandAxeSuccessChance, OneHandAxeCritFailureChance and OneHandAxeCritSuccessChance. The two-handed axe handler checks EnableTwoHandAxeChanges but reads the TwoHandSword trio. The comments even describe this, so it was probably copy-paste that got documented instead of fixed. The fix is to point each handler at its own OneHandMace and TwoHandAxe properties. Those properties probably already exist on UAASettings, since the test sets Enable/…Changes by group name, but I'll confirm all six are there.

The kick is a different kind of bug. On a successful kick the victim yells, and then the code tests rnd <= kickCritSuccessChance to choose the 0.2f attacker-stun branch. That is backwards compared with the bash handlers, where rnd above the crit-success threshold is the ordinary success. At a crit chance of -1 the kick always went critical, and at 100 it never did. I'll flip the comparison to rnd > kickCritSuccessChance so the ordinary success carries the short stun and the at-or-below case is the critical one with no attacker stun. I'll reword the comment to match. I'd rather do that than swap the branch bodies, because it keeps every handler reading the same way. The victim still yells in both branches.

On edge cases, rnd only spans 0 to 99, so -1 and 100 work as "never" and "always" for the crit thresholds. That makes the tests deterministic. One thing to keep in mind is that the failure path's <= check reaches rnd of 100 in principle, but RandomInt never returns it.

The existing bash test only proved dispatch: every group was set to succeed and only the target group was enabled. A handler reading the wrong group's numbers passed it. The test should set every other group to plainly fail and only the target group to succeed. It should then check the plain success, the "Critical Success" outcome when crit is 100, and the "Critical Fail" outcome with BlowFlags.None and a 0.8 defender stun. For the kick, the test should pin "Success: KnockDown" with a 0.2 attacker stun at crit -1 and "Crit Success: KnockDown" with no stun at crit 100. Each case should also check its damage range.